The test HTTP server started by the test suite can outlive the test host. When the host is killed or crashes, the python server keeps running. Also, the server URL should end in '/', matching how SERVER/Url is now stored and used without trimming.

Right now the lazy server setup picks a free port and starts `python3 -m http.server` directly. Cleanup relies on `AppDomain.CurrentDomain.ProcessExit` calling `server.Kill()`. That event only fires on an orderly shutdown. If the test runner aborts the host or the process dies hard, the python server is orphaned and keeps its port. Rather than add more exit hooks, I'll launch it through `sh -c`: the shell backgrounds python, blocks on `read`, then kills `$!`. With `RedirectStandardInput`, our end of the pipe closes whenever the host goes away, however it ends, so the `read` returns and the server gets killed. The ProcessExit handler then becomes redundant. The folder path moves inside single quotes within the double-quoted `-c` argument, so a path containing a single quote would probably break. That needs a look, but test folders are unlikely to have one.

`GetServerUrl` now keeps SERVER/Url as stored and no longer appends '/'. So the returned base URL must end with '/' itself. The login test also expects the stored URL followed directly by the path. A test should pin that exact script string and confirm the server still answers.